When the gateway URL is set up with a trailing slash, the client builds request paths that contain a double slash. Separately, one malformed (null) entry in the correction favorites response can make the caller crash instead of getting the normal fallback. Both failures should be handled inside the client.

In Configure, _apiUrl is taken straight from gatewayUrl.OriginalString, so "https://…/" plus a path that already starts with "/" gives "//". I trim trailing slashes from OriginalString rather than switching to something like AbsoluteUri, because the comment notes that OriginalString keeps the URL as given. TrimEnd('/') also collapses several trailing slashes. _gatewayUrl stays the untouched Uri. A test should check that the built paths are the same whether or not the configured URL ends in a slash.

The favorites fetch returns MapCorrectionFavorites(dto), which is a deferred Select. A null element therefore only throws once the caller enumerates the result, and by then we are outside the try and the catch never sees it. Calling ToList inside the try forces the mapping there, so the exception reaches the existing catch and its fallback. A test should feed a list containing a null and expect the fallback result rather than an exception during enumeration. Callers that enumerate more than once also stop remapping.